Float and double field constants whose value is NaN come out wrong after a class round-trip. They are written as a NaN with the sign bit set, not Java's canonical NaN. Round-tripped class files should carry the same NaN bit pattern that javac emits, so Java code comparing raw bits sees the expected value.

Here the constant's Float case calls Single.Parse with NumberStyles.Float, and the Double case calls Double.Parse, both on the stored representation. Java writes a NaN constant as the text "NaN", which keeps no sign, and .NET parses that text with the sign bit set. So the value that gets re-emitted differs bitwise from what javac produced. I want to normalize after parsing rather than special-case the string "NaN" before parsing. A shared helper in BCEUtils can map any float or double NaN to 0x7fc00000 or 0x7ff8000000000000 and pass every other value through unchanged. Because it takes an object, it drops straight into the switch's obj assignment.

The same parsing happens in the other constant class under the LookingGlass namespace. BasicArgument's ConstantValue setter also takes values from XML, so both of those need the helper too. Non-NaN values must stay untouched, including infinities and negative zero. The XmlSample round-trip test should print the raw bits of a float and a double NaN and pin both to the canonical double pattern.